The shop shows close and recharge buttons, but there is no button for switching to the style-change page. From the mine's shop icon (the full shop) players should be able to reach that page. When the shop opens from the battle's recharge button (recharge only), the button must stay hidden. While a dialog is open, it must ignore taps like the other buttons.

Today the shop's setup finds the close and recharge sprites by path under /shop. For each it registers "OnAction" with its own tag, sets its textures and adds it to m_ShopDrawLayer. The style-change button under /shop/shop_change is never set up, so it never draws and never reacts. I'll wire it the same way with its own tag and its two style textures. Visibility follows !m_OnlyShowRecharge, so the recharge-only shop never shows it. I probably need to declare the sprite, tag and textures, and check that OnAction handles the new tag by switching the table to the style list.

The method that takes a flag and calls SetNoRespone on the close and recharge sprites has to cover this button too. Otherwise it stays live under a confirm dialog. The table's style purchase now hides the sure dialog and calls m_ShopJS.ChangeButtonState(false), so the buttons must come back together. Tests should check three things: the full shop shows the button, the recharge-only shop doesn't ("icon_changestyle" absent), and after a purchase the dialog closes with the buttons answering again.